The restoration element selector model and the restoration element button are each declared as a full class in two separate files. The declarations overlap heavily. Fields, properties, dependency properties and methods such as AddItem, RemoveItem, SelectedBridgeId, GetBridgeItems and the fluent-list helpers appear in both, so the types cannot be built as one class. I want each of these classes to compile as a single type whose members come from both files, with every member defined exactly once. The dock bar selector must behave as it does now.

Right now this file declares SiCRestorationElementSelectorModel as a plain class. It derives from SiCSelectionListModel and implements SiIMonolithicList and SiIDockItemStateInfoReceiver. A second file declares the same class in the same namespace, with the same base and SiIMonolithicList. Both copies carry much of the same logic. This file holds VisibleItems, ContainerItems, the two backing observable collections and the five-group limit. It also holds the fluent-list helpers, the item add/remove/clear overrides, OnIsVisibleChanged, SelectedBridgeId and SelectedBridgeSelectionLevel, CanDoRestorationElementClicked, GetBridgeItems, SetSelectedBridgeSelectionLevel and IsContainerElement. The other file defines its own versions of a lot of these. Two non-partial declarations of one type cannot coexist, and duplicate members would collide even if they could. SiCRestorationSelectorElementButton has the same problem, because its dependency properties and CLR wrappers are declared twice.

I am not going to delete one file wholesale. Each file holds pieces the other does not, such as documentation in the other file, and the update-flag handling in this one. So I will make both declarations partial and split the members: each member stays in the file where it fits best and is removed from the other. For this model, the other file keeps the backing collections, the max-count constant, _isEnabledChanged and the list-manipulation methods. This file keeps FluentVisibleItems, HiddenItems, the isListUpdating/isItemsUpdated/isPropertyUpdated group of flags, selectedBridgeSelectionLevel and the remaining overrides such as OnItemUpdated and OnItemRemoved. PrintItems builds a string per item and throws it away. I am dropping it from this file, and I still need to check whether the other declaration keeps a copy. The interface lists may differ between partial declarations, because the compiler merges them. SiIDockItemStateInfoReceiver can therefore stay only on this declaration.

The risk is that the two copies of a member are not identical. Before removing a copy I compare it with the one that survives. One case I have to check is the selectedBridgeId and selectedElementId fields. The other declaration initialises them to string.Empty and I am taking them out there. If the remaining declaration has no initializer, the starting value becomes null instead of empty. That would change the first comparison in the SelectedBridgeId setter and the matching in SetSelectedBridgeSelectionLevel. I also have to make sure IsFlyoutVisible is still declared exactly once. It is removed from the other file, and code in this file still sets it, including OnIsVisibleChanged if that override survives elsewhere.

Field initializers matter here. IsCerecMode is a static field read once on first use of the type, and _toothsorter relies on running before the constructor body. Splitting the class across files keeps initializer-before-constructor ordering. Between partial files, though, the textual order of initializers is not defined. So any initializer that depends on another initializer has to sit in the same file as it. I will keep _toothsorter and _odontogramType together here, as they are now.

Further work: the same treatment applies to SiCRestorationSelectorElementButton. Its Visualisation, MillProgress, MillProgressActive and Notification registrations and wrappers must each end up in one file. MillProgressCoerceValue and MillProgressActiveProperty also need to exist exactly once. Every other partial declaration of these types must agree on accessibility and base class. I also need to confirm that anything referencing the removed members, such as XAML bindings to FluentVisibleItems, HiddenItems or ShowHiddenItemsBadge, still resolves.

Tests should pin down behaviour, not just compilation. Adding smart-mode, unselected items must fill the quick list. Once there are more than five groups, the extra groups must move to the hidden list. Removing an item must drop its dock bar notification instance. Clearing items must reset the selection. Setting IsVisible to false must close the flyout. ListUpdateStarted paired with ListUpdateCompleted must leave the collection-changed subscriptions balanced. A reflection check that each public member of both classes is declared exactly once would also catch a future re-duplication.